The build reports warnings that members hide inherited ones: the test helper's `Paint()` method on the picture-box subclass, and the static `SetTitle`/`SetMessage` methods on the example and test host forms. These should be resolved so the build is clean and no reader confuses them with the inherited members.

In the circle picture box test, the nested `PaintedPictureBox` derives from `CirclePictureBox` and declares a public `Paint()` that draws the control into a new `Bitmap`. `CirclePictureBox` is probably a `PictureBox`, so it inherits the `Paint` event, and a method of the same name hides that event. The compiler warns, and anyone reading `box.Paint()` could mistake it for the inherited member. I could mark it `new`, but hiding a framework event with an unrelated method only keeps the confusion. The class is private to the test, so I will rename the method to `Render`. Only the two call sites in the test need to follow.

The forms are a different case. Their static `SetTitle` and `SetMessage` mirror members of a base type on purpose, so there I add `new` and keep the names. The test's assertions stay as they are: a blue center pixel, a transparent corner, a reddish top border, and white when `Image` is null. They now run through `Render`.